The same encoding chain (percent-encode compiled short-code data, then also escape brackets, <, > and =) is copied into the image, images, picture and icon components. It should be defined once and shared, so the four callers cannot drift apart and future callers get the same behaviour.

Today HtmlImage, HtmlImages, HtmlPicture and HtmlIcon each take the text returned by ShortCodes.Compile and run it through Code.UltraUrl. Then each chains its own Replace calls for "[", "]", "<", ">" and "=", so the value sits inside a quoted condition or short-code argument as one literal. Each copy carries the same long comment. If one copy gains or loses a character, one component could start reading row data as code while the others do not. I'll add a static helper next to UltraUrl in Code, with the comment moved to its summary, and have the four call sites use it.

The helper keeps the IsNullOrEmpty guard, like its neighbours, and returns null or empty input unchanged. The escaping order stays the same, UltraUrl first and then the extra replacements. So the percent signs UltraUrl produces are probably not re-escaped, and the output should match what the inline chains give today. A test should feed in text holding quotes, commas, parentheses, brackets, <, > and =. It should check that the helper's output equals the old inline chain and that null and empty pass through unchanged.